In the forecasting view model, the approval branch that builds snapshot update requests uses a local list named `originalSnapShotList1`. The name is vague and misleading, which makes the code harder to read. The variable should get a name that says what the list holds, and behaviour must not change.

In this branch, which probably handles the office-manager approval path since the Forecaster case follows it, the code collects the approvable display jobs from `ForecastRegions`. For each job it builds an `UpdateSnapshotReguest_V2`, adds it to a local list, and then passes the whole list to `CloudRepo.UpdateSnapshotJob` in a single awaited call. The list is called `originalSnapShotList1`. That name suggests it holds original snapshots, or that a second list exists somewhere, yet it only holds the updated requests for this user type.

I will rename it to `officeManagerSnapShotList`, at its declaration, at the `Add` inside the loop, and at the argument to `UpdateSnapshotJob`. This is a pure local rename, and it matches the same naming cleanup going on in other files. I am not changing the typo in the type name `UpdateSnapshotReguest_V2`, because that would reach into other files. Nothing in the logic changes, so no new test is needed; compiling the code and checking that existing tests still pass is enough.